Several test classes each carry their own copy of the same small helpers: reading the single-button popup's text, looking up a language-pack string, and listing the backend APIs called. The copies have drifted in behaviour. Test classes should share one consistent version from the common base so new tests reuse them.

Right now several GameTest subclasses define their own copies of Popup, Says or Apis. The Popup copies differ. LoginTests asserts the popup is active. InboxTests and FriendTests return null when it is closed. ProfileTests exposes it as a property that never checks. CreateCharacterTests' version also clicks the button closed. PokerTableTest has a protected copy too. The Says copies differ as well. The one in LobbyEntryTests formats arguments but has no fallback to the key, while the others fall back to the key and take no arguments. I'll put one version of each on GameTest. Popup returns null when closed, which lets callers assert absence. Says falls back to the key and formats only when arguments are given, so plain keys containing braces don't go through string.Format.

Every subclass copy has to go. ProfileTests switches from the property to calls. CreateCharacterTests keeps its click-to-dismiss behaviour under a new name, TakePopup, because that helper really does something different. Login tests lose the active assertion. A closed popup now gives null, so an equality check should still fail, but Contains-style checks need a look. Existing tests passing unchanged is the main pin.